When the configured log file name includes a directory path, the per-user log file name comes out wrong. The user name is put in front of the whole path rather than the file name. Each user's log file should sit in the configured directory, named with the user as a prefix.

Right now, when `identity` is non-null, the code builds `fileName` by formatting `identity.Name` and `configuration.FileName` as "{0}_{1}". That works only if `FileName` is a bare name. With a value like "logs\app.log", the result is "user_logs\app.log". That tries to write under a directory named "user_logs", which probably doesn't exist, instead of writing "logs\user_app.log". The prefix has to attach to the file-name part only.

I'll split the configured value with `Path.GetDirectoryName` and `Path.GetFileName`, prefix the file part, and rejoin with `Path.Combine`. This needs `System.IO` imported. `GetDirectoryName` can return null for a root path, so I'll fall back to an empty string. A bare name gives an empty directory, and `Combine` then returns just the prefixed name, so the old behaviour for plain names is kept. When `identity` is null, the code still uses `configuration.FileName` unchanged. Tests should cover a bare name, a relative path with a directory, and an absolute path. Each should check that only the last segment gets the user prefix.